When a part program runs, the custom commands' results are not gathered into one report at the end of the run, and nothing makes sure each run starts from fresh gear data. A run should read the gear JSON anew, collect every executed command, and export the report automatically when the program finishes.

Today DoAfterExecute only returns early when license validation fails. Beyond that check it does nothing to tie the run to the host's part program, so nothing listens for executed objects or for the end of execution. Any cached _gearData probably survives from the previous run, and report generation is not triggered by the program finishing. I want DoAfterExecute to start a session. It clears _gearData so the first executed command reloads the JSON. It takes the shared host connection from PCService.GetPCService(true).PcApp rather than creating a separate connection, keeps its ActivePartProgram, and subscribes to OnObjectExecuted and OnEndExecution.

The end handler has to unsubscribe from both events before it calls GeneratePdfReport. Otherwise each later run would stack another set of handlers, collecting every command more than once and exporting several reports. GetPCService catches a failed connection and leaves PcApp null, so how DoAfterExecute then behaves still needs a look. A test should check three things: one report per run, fresh data on the second run, and no duplicate handling after repeated runs.